The BaseLinker access code in this module is hard to read and review. Many locals have throwaway names such as `aaa`, `n`, `o`, `r`, `rb` and `rn`. One variable is misspelled as `productResposne`. The private helper that downloads every order for a status is named as if its recursion were the point, when the point is that it returns all orders for a status. I want the names to say what the values and helpers are, so the module reads clearly. The behaviour must not change: the same requests go out, the same results come back, and failures are handled the same way.

The module talks to BaseLinker through `PostAsync`, which posts form-encoded content and returns the response body as a string. On top of that sit the order download helpers, the inventory product data fetch, and the product attribute update. The logic works, but the names hide it. In the inventory loop, `r` holds the distinct non-empty, non-"0" product ids, `rb` is those ids joined with commas, and `rn` is the JSON parameter string. The response goes into `productResposne`. In the attribute update, `n` is the rewritten attribute string and `o` is the request payload. In `PostAsync`, the body is read into `aaa` and then returned straight away.

The cause is just accumulated naming debt, so the fix is renaming. I'll use `productIds`, `productIdList` and `parameters` in the inventory loop, `productResponse` for the response, and `attributes` and `parameters` in the attribute update. The single-use temporaries in `PostAsync` and in the single-page order fetch (`listaZamowien`) add nothing, so I'll return the expression directly. `ordersResult?.orders?.ToList()` keeps its null-conditional chain, so a null deserialization or a null `orders` still yields null, exactly as now. Awaiting `ReadAsStringAsync` inside the `return` still runs inside the same `try` and inside the `using var response` scope, so the catch still covers it and disposal order is unchanged.

`DownloadOrderByStatusRecursion` is the one name that misleads about intent. It starts from `fromDateUnix = 0` and builds up a result list, probably by paging through `getOrders` with a moving date. Callers care that it returns every order for the status, however it gets them. I'll rename it `DownloadAllOrdersByStatus` rather than restructure its body. Changing the paging approach is a separate concern with its own risks, and the name should describe the contract, not the mechanism. The method is private, so the only callers to update are in this file: the Standard branch of the pick-up download and the per-status loop in `DownloadOrdersByGrouped`. That loop still returns null as soon as one status fails to download.

I'll use `parameters` in two different methods. That is fine because each is local to its method. Nothing else in the file shares those scopes, so I don't expect any shadowing or collisions.

Edge cases come down to keeping the payloads byte-for-byte identical. The inventory JSON is still concatenated from `inventory.Key` and the joined ids. The attribute payload still passes the rewritten string through `JsonConvert.ToString`. The regex match on `SetOrderProductAttributeParams.AttributeName` and both branches of its replacement stay as they are. The Polish exception message on an empty inventory response stays too, as does the `continue` when the status is not "SUCCESS". Beyond this file, the same cleanup is under way elsewhere, with type names shortened via `using` and a misspelled `IsCurrentOrderFulltGathered` property. The module's public surface keeps its names, though, so no outside caller should need to change because of this file. I'll still build the whole solution to confirm it.

Since the helpers are private, tests should go through the public entry points with a stubbed HTTP layer. For a Standard pick-up view, the `getOrders` request should carry the same `status_id` and `get_unconfirmed_orders` values as before. For a Grouped view, each inside status should be queried, and any null status result should give a null overall result. The `getInventoryProductsData` payload should list deduplicated ids without empty or "0" entries. The `setOrderProductFields` payload should contain the escaped attribute string in both the matched and unmatched regex cases. A null or empty response body should still behave as it does today.